The API project does not compile. Several service files import namespaces that no longer exist, and the top-QR-code grouping calls GroupBy in a form the compiler rejects. The build needs to succeed again so the service can start, Swagger can list its routes and tests can run.

The two top-QR-code queries call GroupBy with a key selector, an element selector, and then a single-parameter lambda `(g) => new { QrCodeID = g.Key, TotalCount = g.Count() }`. The three-argument result-selector overload expects a lambda that takes both the key and the element sequence. A one-argument lambda fits no overload, so the file does not build. The stale `using IXVATO.API.Helper;` at the top probably fails too, and the same kind of dead import (Helpers, Common, Repository and so on) appears across many service files. I'll remove those imports instead of creating empty namespaces just to satisfy them.

To fix the grouping I could rewrite the lambda as `(key, ids) => ...`. Keeping the two-argument GroupBy and adding a `.Select(g => ...)` leaves the anonymous-type body exactly as it is, which keeps the change small. The semantics stay the same: a null QrCodeID still forms its own group, Count is unchanged, and whatever takes the PageCount largest groups still follows. A test should build the host, create every controller from the registered services, and confirm that Swagger tags each routed controller. It would help to also pin the grouping with a null QrCodeID and a PageCount of zero.